The projection and wire-reading code is harder to follow than it needs to be. Locals in the map chunk copy are named `hh`, `tt` and `rr`. The waiting packets loop calls each packet `idx`. The next-intervention result is called `strip` or `stripInfo`. The reader loops use `i` for the count and `n` for the index, and need a comment to explain that. Company holdings mark the founder and the public market with bare `-1` and `-2`. I want names that say what things are and named holder sentinels that both ends can refer to. Nothing on the wire should change.

The projection code builds the messages the client receives. In several places the names work against the reader. The chunk builder copies three layers, `Heights`, `Types` and `RiverWidth`, into arrays called `hh`, `tt` and `rr`. You have to line each one up with the `CopyTo` call to see which is which. The station loop sums `Units` over `st.Waiting`, but it names each element `idx`, which suggests an index rather than a waiting entry. The train list and the train card both call `Fleet.Next` and then name the result `stripInfo` or `strip`. Its type is `NextIntervention`, and its fields feed `NextIntervention` and `NextDueDays`, so "strip" tells the reader nothing.

For those locals I'll use the layer names (`heights`, `types`, `riverWidth`), `packet` for the waiting entries, and `next` in both places that call `Fleet.Next`. The two `next` locals sit in separate methods, so they don't clash. The train card keeps sending `NextDueDays` unclamped and unfloored, and the list keeps clamping it to ±9999 after flooring it. I'm only renaming the value they read, not touching how they use it.

The company holdings list is the one spot where meaning is encoded in numbers. It sends `Holder = -1` with the founder's shares and `Holder = -2` with the public float. Other companies appear by index when they hold shares. Anyone reading those entries, on this side or in the client, has to know what the two negative values mean. I'll add two named constants on `HoldingInfo`, `Founder` and `Market`, and have the projection use them. The constants have to keep the values -1 and -2 exactly, because the wire format and the client's interpretation stay as they are. I'd rather put the constants on the message type than in the projection, so that a reader of `HoldingInfo` can find them next to the field. Whatever code on the receiving side compares against -1 or -2 still needs a look and should probably switch to the constants too.

The readers in the message files all use the same loop: `for (int i = r.Count(), n = 0; n < i; n++)`. `CompanyCard` even carries a comment explaining that `i` is the count and `n` the index. I'll flip them to the usual order, `n` for the count and `i` for the index, and drop the comment, since it exists only to explain the odd order. This affects `CompanyCard`, `EntityDelta`, `DailyDigest` and the generic `SpanReader.List`. `Count()` is still called once before the loop starts, so the number of items read doesn't change. In `SpanReader`'s string reader I'll inline the count into `Take(Count())`. It reads the same prefix first and then takes that many bytes, so the order of reads is unchanged.

None of this should change behaviour. The chunk copy still writes each row at `y * cw` from source offset `(y0 + y) * t.Width + x0`. The waiting sum and the placeholder `NextIntervention(-1, 0)` for trains without vehicles are untouched. Readers still consume fields in the same order.

A test should pin down that the change is byte-for-byte neutral. Serialising a `CompanyCard` should still emit holder values -1 and -2 in the first two slots, and reading it back should restore them. It should also confirm that `HoldingInfo.Founder` and `HoldingInfo.Market` equal those values. A round trip of `EntityDelta`, `DailyDigest` and a `SpanReader.List` with zero, one and several items would cover the loop rewrite, including the empty case. A chunk at the grid edge, where `cw` or `ch` is smaller than `ChunkCells`, should produce the same arrays as before.